When a central file has no permission documents, checking permissions out or freeing them fails, because the code notifies about the first permission document even when there is none. Also, a restarted permission check-in thread can start with a wait handle still signalled from an earlier run. Both paths should work cleanly for empty permission lists and repeated check-ins.

After the check-out of permission files finishes, and again when they are freed, the code calls WorksharedFileLocked with PermissionDocs[0] cast to DsDocument. If PermissionDocs is empty, that index throws, so a central file with no permission documents fails both on check-out and on the delayed check-in path that runs after StartPolling(false). I could pass null instead, but I can't be sure WorksharedFileLocked and whatever it notifies handle a null document. So I'll skip the call whenever PermissionDocs.Count is 0. With nothing locked there is nothing to announce.

In the check-in startup, m_bTerminatePermissionFileCheckInThread is reset, but m_PermissionCheckinWaitHandle is not. If an earlier run left it signalled, CheckinPermissions probably stops waiting right away. I'll reset the handle just before creating the new thread, so the reset happens before the thread can wait on it.

Tests should cover two things. Check-out and free with an empty PermissionDocs should complete without an exception, and WritingPermissionDocuments should be restored afterwards. A second check-in started after a signalled one should wait properly.